The data-compare run code is split awkwardly. The Run screen's view model dispatches each test case through a generic Run(runModel, Settings) helper from the shared dashboard namespace, and it carries usings it no longer needs. I want each queued test case to run through the view model's own per-test-case routine. The start time and STARTED status should still be set before that await. Unused references should go so the dependencies are clear.

Right now the loop that handles a queued test case sets runModel.RunStatus to EStatus.Started and then awaits Run(runModel, Settings). That call probably resolves through Selvivik.CommonControls.Dashboard.Run, which is the only reason that using is still here. Selvivik.Common.Configuration.Base also looks unused. The new partial RunViewModel already has a per-test-case entry point, RunTestCase, which Member_RunBIProcessSingle calls, and it can read Settings itself. So the cleanest fix is to await RunTestCase(runModel) at this call site too and drop both usings, rather than keep two paths for the same work.

The comment's contract has to hold. The start time and STARTED status are set before the await, and if RunTestCase throws, the catch block marks ERROR while the start time is kept. I still need to check that nothing else here depends on the Dashboard.Run or Configuration.Base namespaces, or the build will catch it. A test should show that a test case which throws ends up as ERROR with its start time still set.